The HandleSqlException methods across the data access repositories compare SQL errors against bare literals: error number 50000, state 1 for validation and state 2 for concurrency. These need one shared, named definition so every repository reads clearly and stays consistent with the stored procedures' conventions.

In this repository's HandleSqlException, a SqlException with Number 50000 is treated as a deliberate RAISERROR from a stored procedure. State 1 splits the first error message on a colon into a parameter and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same three magic numbers are copied into many repositories, some as switch cases and one as if statements. Nothing names what 50000, 1 or 2 mean, so a change in the procedure convention would require editing every copy. I'll use shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they appear as switch case labels, they must be compile-time constants (const), not static readonly fields.

Behaviour should stay exactly the same. The values have to be 50000, 1 and 2, and ex.State is a byte, so the state constants need a type that converts implicitly for the case labels. This pass leaves the message parsing alone, including the out-of-range index when a message has no colon. A test should raise numbers 50000 with states 1 and 2 and check that the same exception types come back as before.